The shared enums have been renamed. In PlayerState, Shot becomes TeeShot and End becomes HoleEnd, and other enums are renamed too. The near-pin mode still uses the old PlayerState names, so it no longer compiles. It needs to use the new names and keep the same turn and finish behaviour, so that the whole project builds again.

The near-pin manager puts every player into PlayerState.Shot at the start. After each shot it sets the current player to End once shotCount reaches 2, and back to Shot otherwise. It then counts how many players are in End to decide whether the round is over. Those enum members are being renamed project-wide: Shot becomes TeeShot and End becomes HoleEnd. The long-drive, putting-near and approach managers get the same swap. Other renamed enums, such as ClubTypeZentetix, GroundAttributes and the event enum, don't appear in this file.

I'll do a one-to-one rename rather than keep old-name aliases in the enum. Aliases would hide the semantic shift, and the other managers already move to the new names. The logic stays as it is: the shotCount >= 2 threshold and the endCount loop over players 1 through TheNumberOfPlayer. A test should confirm that a player reaches HoleEnd after the second shot and not the first. It should also confirm that the end-of-game count still matches when every player is HoleEnd. I still need to check that no remaining code in this file refers to the old names.